The loading-screen test only checks one level, Fire 3, and it builds its own pan table instead of using the project's actual Ken Burns mapper. It therefore says nothing about whether the shipped data gives the right comic, pan target and scene for other regions. I'd like the test to run against the real mapper asset and cover several kinds of level. That should include an endless level and a Ruined City level whose scene name differs from its comic name. A broken pan or wrong scene in the real data should then fail a test instead of slipping through.

Today the test creates a KenBurnsMapper in memory, fills only m_Fire with two placeholder entries and TOP_RIGHT in the third slot, and registers it under "Data/KenBurns". LoadingGeneric's m_KenBurnsMapper points at that fake asset. The test plays Fire level 3, steps 3.8 seconds, and checks four things: the comic atlas and sprite are the Fire03 ones, the TweenPosition target is (-350, -200, 0), and the loading screen is still shown. It then steps another 0.4 seconds and expects the loading screen gone and "Fire03" loaded. The pan it asserts comes from data the test wrote itself, so all it really shows is that TOP_RIGHT maps to that offset. Nothing about the real per-level anchors is checked.

I'll point m_KenBurnsMapper at the project's real mapper at "Prefabs/KenBurnsMapper" and drop the hand-built instance. That probably depends on the test host resolving that path to the real asset, which I still need to confirm. Then I'll turn the test into a theory over element, level, comic name, scene name and expected pan target. I could instead keep a fake mapper and add entries for ice and ruined city, but that would just repeat the test's own numbers back to it. Checking the real data is the point.

The three cases I want:
- Fire 3 keeps the existing expectations: comic and scene Fire03, target (-350, -200).
- Ice 5 is the endless level. Its comic and scene are both "IceEndless" and the target is (350, 0).
- Ruined City 1 uses the comic "RuinedCity01" but loads the scene "RuinBridge", with target (0, 200).

Separate comic and scene parameters are needed exactly because that last case has different names. The timing assertions stay the same for every case: still shown at 3.8 seconds, hidden after 0.4 more. The test should also still assert that EngineHost.Errors is empty, so a missing mapper entry for a region shows up as a failure.

The hero test that opens the loading screen builds its own fake mapper too, under the same "Data/KenBurns" path. It should switch to the real "Prefabs/KenBurnsMapper" as well, so no test relies on the old fake path. That path is probably no longer something the game loads from.